Several identifiers in the extender API are misspelled or do not follow C# naming conventions. The reboot action is named "Rebote", the Mouse Glide Switch config method uses "MSG", and the nested helper classes are lowercase. Rename them so the code reads correctly and consistently, without changing the HTTP routes clients already call.

The controller exposes ReboteExtenders, which is a typo, and GetMSGConfigs. GetMSGConfigs forwards to a service method with the same name, declared on the extender service interface. Inside the service, the data shapes are nested classes named msgconfig and debugextender. They are lowercase, which breaks the PascalCase convention the rest of the code follows. The data comes from MouseGlideSwitchConfigurations, so "Mgs" is the clearer abbreviation. I'll rename the controller actions to RebootExtenders and GetMgsConfigs, the interface and service method to GetMgsConfigs, and the classes to MgsConfig and DebugExtender.

The route attributes "rebootExtenders" and "getMSGConfigs" stay exactly as they are, so the URLs don't move. The renamed classes are serialized to JSON, so their property names must stay untouched. Any other caller of the interface method, or any mock of it, probably needs updating too, and the build will surface those. A test should confirm that both routes still resolve and return the same payload shape.